The WLM view panel code is hard to read in several places. A handler is named CAtRequestCmd with odd casing. Several locals have one- or two-letter names (f, nd, s). Some code is redundant: a list is allocated only to be overwritten by an out parameter, each loop variable is copied into an extra local, and e.Error is cast to WebException twice. I want these spots cleaned up so the code reads clearly and stays easier to maintain. Behaviour must not change: same event subscriptions, same filtering of bugs, same error handling and same progress updates.

This panel wires up a BackgroundWorker and subscribes to CatEventManager.Instance().CmdRequested with a handler named CAtRequestCmd. It unsubscribes the same handler in Dispose when disposing is true. The name's casing looks like a typo. Anyone searching for "Cat" handlers has to know about it. I'll rename it to CatRequestCmd. The method is private, and the only references are the subscription in the constructor and the unsubscription in Dispose. Both have to change together. If only one changes, the code won't compile, or, worse, it would unsubscribe a different delegate and leave the panel attached to the global manager after disposal. I should still search the project for any other reference to the old name, in case something else touches it.

The load routine declares wlmObjects as a new List<WlmObject>, then passes it to WlmCommands.wlm_ls_task as an out argument. An out parameter must be assigned by the callee, so the initial allocation is always thrown away. Declaring the variable without an initializer says the same thing honestly. One edge case: if wlm_ls_task assigns null, the foreach would throw either way, because the initial list never survives the call. Nothing changes there.

Inside both foreach loops the code copies wlm into a local named item and then uses only item. The copy was probably a leftover habit from closure-capture concerns. Nothing here captures the variable in a lambda, though. The first loop does an `as WlmBug` check and then AddOrUpdateObject. The second loop does type checks, GetDetails(false) and updatedList.Add. So I can use wlm directly. The Where(x => !x.AllPropertiesLoaded) filter is untouched. The bug filtering stays exactly as it is: skip when State is "Done", with the related-IR check unchanged.

In the completion handler, e.Error is cast to WebException into a variable named exception and null-checked. Then the code casts again into webException inside the block. I'll cast once into webException and test that. The ConnectFailure comparison and the IsConnected = false path read the same variable, so behaviour is identical.

The remaining renames are purely for clarity. The NewFilterForm local f becomes newFilterForm. The TreeNode nd built when copying history nodes becomes copiedNode. The progress string s becomes statusText. In each case I keep the logic the same. The dialog still runs modally with ShowDialog(this), and the filter UI is redrawn only on DialogResult.OK. The copied node keeps its ImageIndex, SelectedImageIndex, Tag and Text, and is inserted at index 0 of Nodes[1]. The status bar is updated only when UserState is non-null.

The changes are behaviour-neutral, so a test mainly needs to pin down the event lifecycle. Raising CmdRequested should reach the panel while it is alive. After Dispose(true), the panel should no longer receive it. Beyond that, a load run should still exclude bugs whose State is "Done", and a ConnectFailure WebException should still set IsConnected to false. A successful build plus those checks give me confidence the cleanup changed only names and redundancy.